The scripts that draw numbers as sprite digits each name their per-digit locals differently. The money bar uses cryptic names whose meaning is unclear and does not follow the digit order. The energy bar gives the same names a different order. The title menu calls the leftmost digit "right". Anyone reading or changing these displays has to work out which character feeds which sprite. I want the money bar to use the same plain, position-based naming as the other number displays, so that each name says which digit it holds. What players see must not change.

In `GUI_MoneyBar`, the display code turns the amount into `tmp_text` and branches on its length. For two, three and four characters it turns the matching `count_en_*` images on or off. It pulls each character out with `Substring(i, 1)`, parses it, and asks `GUIManager.s_GUIManager.GetSpriteNum` for a `SILVER_BIG` sprite. The logic is fine. The problem is the names of the string locals: `_undlNumIn`, `_dNumIn`, `_tNumIn` and `_hNumIn`. What they mean is unclear. They also don't hold still across files. Here `_dNumIn` is index 1 and `_tNumIn` is index 2. In the energy bar's `SetMinute`, `_tNumIn` is the first digit and `_dNumIn` the second. In `Menu_Title_GUI`, `num_right` holds index 0, which is the leftmost character and goes to `count_en_1`.

So a name can't be trusted to say which digit it holds, and that is how a wrong-sprite bug would slip in. I'll name each local by its position in the string: `num_1` for index 0, `num_2` for index 1, `num_3` for index 2 and `num_4` for index 3. That numbering matches the `count_en_1` through `count_en_4` images each value feeds, so the naming explains itself. The same scheme goes into `GUI_EnergyBar`, `Menu_Title_GUI` and `GUI_Shop_block`. That way one convention covers every number display that uses `GetSpriteNum`.

The repeated per-branch code invites a bigger change: a loop over the characters, or a shared helper that fills an array of images. I'm not doing that here. The branches differ in small ways across files, such as which images are switched off and, elsewhere, hard-coded `localPosition` values. Folding them together would change behavior and need its own review. A rename that leaves every `Substring` index, every `SILVER_BIG` argument and every `SetActive` call untouched is easy to check by eye and can't change what appears on screen. A helper can come later, and will be easier to write once the names already line up.

On edge cases: each length branch declares its own locals inside its own `else if` block. Reusing `num_1` and `num_2` in the two-, three- and four-character branches therefore causes no clash. The one-character branch, if it declares a local, probably needs a look so it follows the same scheme. The same goes for any branch over four characters. Values of five or more digits, and negative amounts, behave as they do today, because the parsing and the branch conditions stay the same. In the energy bar's `SetMinute` and `SetSecond`, the defaults of `"0"` and the single-digit fallback into the second slot also stay as they are. Only the names change.

Beyond these four files, I should search the project for any other script that builds digit sprites with the old names. Where one turns up, it should use the same position-based naming. Since these are method locals, nothing outside the methods can refer to them. No serialized fields or inspector bindings are involved.

A test should pin down that, for sample amounts of two, three and four digits, each `count_en_n` gets the sprite for the nth character from the left. It should also check that the right images are active for each length. The same checks for the energy, title and shop displays would confirm the sweep changed only names. At the least the project has to compile, because a missed rename would show up as an undeclared identifier.